List rows in the HUD need to display text for the id they represent. Today the value panel only passes refreshes on to child controls that implement their own value interface, so a row has no built-in way to show its id's text. Rows should display that text and redraw it whenever they are marked dirty.

At present, HUDCtrlValue.updateItem gathers every IValueItem among its children and forwards the dirty flag to each one. Any control that wants to display something has to implement that interface itself. The new scroll list creates one row per HUDId and calls updateItem(true) on each row's HUDCtrlValue. What such a row needs is narrower: show the text of the id it holds. So I am dropping the interface-forwarding approach. HUDCtrlValue will instead own a serialized Text and read the id from a HUDCtrlIdContainer on the same object, writing getHUDId().getText() into the Text.

For edge cases, updateItem returns without doing anything when the flag is not dirty, when the Text has not been assigned, when there is no container, or when the container holds no id yet. None of these should throw. HUDId needs a virtual getText with an empty default, plus getKey to name the rows. Every remaining implementer of IValueItem still needs a look, since the interface goes away. A test should pin down three things: the text is written only on a dirty update, a clean update leaves it unchanged, and a missing id or missing container is ignored.